The Hitmeister connector names several shipping carriers that our common carrier enum cannot express: LSD, Swiship, Nightstar, Streamsupply, MRW, Time4you, DBS and EuroMail. Shipments with these carriers therefore cannot be represented. The enum needs to cover them without changing the meaning of carrier numbers already stored.

The carrier enum in Draderel.Common.Interface ends with Ersatz, then Spedition, and finally the alias Unknown = Other. Members such as Spedition carry a Description attribute holding their display text, though the alias Unknown = Other has none. None of the carriers the Hitmeister connector (016) uses is present, so that connector has nothing to map them to. Carrier values are probably persisted as numbers. That means I cannot insert new members alphabetically or anywhere before the existing ones without shifting stored meanings. I append them instead. The alias is the trap: if I simply continued after Unknown = Other, the compiler would number the next member from Other, and it would collide with or shift into existing values. So I anchor the first new member explicitly at LSD = Spedition + 1 and let the rest count on from there. Each new member gets a Description, matching the existing pattern.

Next, Hitmeister's own mapping from its carrier strings to these members still needs a look so the new values are actually used. A test should pin LSD to Spedition + 1 and check that every pre-existing member keeps its number. It should also check that no new member shares a value with an existing one, and that each new member's Description reads as intended.